When the Saphety login is refused, the program still treats it as a success. A send then goes ahead using the token kept from an earlier login. The XML record it writes in DOCFACTAPI is not tied to its invoice. Customer names that the test suite stores enciphered do not read back the way the program reads them. A wrong password must stop the send, with the authentication failure reported and nothing recorded. The XML row must carry the document's ID_DOCFACTURACAO, and the seeded name must decode to the plain name. The REST tests need to hold the program to all of this.

Today ClassSaphetyApi.GetTokenAsync sets success to True whenever the HTTP answer is 200, even when IsValid in the JSON is false. It only leaves _token as it was, which is Nothing on a new instance. The send path treats a failed login as failed and shows "Falha na autenticação.", but then falls through to the check on Principal.KeepToken. If an earlier login left a token there, the send goes out with it. The XML branch also calls TrataGravaDocFactApi with 0 as the document id, so the xml row in DOCFACTAPI cannot be found by ID_DOCFACTURACAO. The PDF branch saves the real one. Separately, the SQL Cifra function uses its own key loop, so a name seeded through it does not decode the way the program decodes it.

The fixes are that GetTokenAsync returns True only on a valid answer, and that the send returns Unauthorized right after the message on a failed login. The XML record should be written with myIDDocument, and the SQL function should delegate to M_Cifrar.Cifrar. I prefer this to having callers keep checking the token for Nothing, as the old comment suggests. That check is what let a stale KeepToken through. The Boolean should mean what it says.

In RestApiTests I need to follow these changes. The seed should store NOME enciphered, through Cifra, as the suite stores names. The PDF test should then assert that Principal.myAuxUploadDoc.myNomeCliente comes back as "Cliente R". That pins down that the stored value and the program's reading agree. Because the xml row now also carries ID_DOCFACTURACAO 3101, the SERIE and NRDOC lookups in that test must filter on TIPOFICHEIRO = 'pdf'. Otherwise Scalar could pick up an xml row if one exists. The XML test's count should also require ID_DOCFACTURACAO = 3101, so that it checks the id as well as the série and number from the file name.

The wrong-password test grows into WrongApiPassword_GetsNoToken_AndSendsNothing. It first asserts that GetTokenAsync with "Errada" returns False and leaves Token at Nothing. It then logs in with the right password and puts that token into Principal.KeepToken, the case where an earlier login left a token behind. Inside RunProgram with the wrong password, it calls SendFileCIUSPTAsync on a small Invoice XML named FT_X33_9.xml and waits for the task to complete. After that it runs BtnPdfEstado_Click.

The edge worth pinning is the message count. With the early return, the send shows "Falha na autenticação." once and stops before the KeepToken check can show it again. The estado button shows it once more. So the test waits for exactly two and asserts that Messages is exactly those two strings, which also catches any extra "O seu pedido…" text. It then asserts that no DOCFACTAPI row with SERIE 'X33' exists, which is the real proof that nothing was sent with the stale token. The placeholder pdf row with OUTBOUNDID 'x' is still deleted afterwards, as before.

Elsewhere, the BaseLibrariesTests check on Cifra should compare against M_Cifrar.Cifrar rather than only assert a change. Other callers of GetTokenAsync that relied on True after a refused login probably need a look. I also want to confirm that Cifra's helper in this test file goes through the same routine the program decodes with.